The UI sources carry many stale using directives for namespaces they no longer reference, such as Moana.*, FarmMap, TerrainToMesh, uMotion, VacuumShaders and Gameplay.Pets. These blur what each file really depends on. We want only the imports each file actually uses, with behaviour left unchanged.

This file sits in Brineria.Game.UI and still imports a long list of namespaces. Among them are BRARIMEX.UI.WorldUI, FarmMap, WaterfallEngine.Media, several Moana namespaces, Gameplay, Gameplay.Pets, Brineria.Game.UI.uGUI.Windows.Modals, both TerrainToMesh namespaces, uMotion and Components. As far as I can tell the body resolves nothing against them. It relies on CityBuilder, BRARIMEX, Brineria.Collections, the Brineria UI, Motion and Game namespaces, and UnityEngine. I keep those and drop the rest. The same sweep runs across the sibling UI, command and window files, so the project's dependency picture becomes honest everywhere, not only here.

Removing a directive in C# can quietly change which type a name binds to. It can also drop an extension method that a call still needs. Two stale namespaces might even have offered competing extension overloads, and removing one would then change overload resolution without any error. So I check each removal against the file's identifiers and extension calls. I would rather trim carefully than blanket-remove and lean on the compiler. The real check is a clean build, with no new errors or warnings about missing types.